When the isometric or third-person camera is switched to a new target, it first lands at the spot that belonged to the old target and then glides over, instead of appearing at its resting place by the new target. The isometric camera's height should also stay the same whatever the target's elevation.

Right now `IsoCameraFollow.SetTarget` assigns the new target and then snaps the camera to `helper`'s current position. But `helper` was last placed relative to the old target, so both the camera and `lerpPosition` start at a stale spot and then lerp away. The follow code places `helper` at the target's position plus an offset that also includes `target.position.y` on top of `height`. That counts the target's y twice, as the existing comment admits. So a raised target pushes the camera higher than `height` asks for.

My fix is for `SetTarget` to place `helper` from `newTarget` before the snap, using the same offset as the follow code. That only works if the two formulas agree. If they do not, a target with non-zero y would still snap to one spot and then lerp to another. So I also drop the extra y term from the follow path. Then `height` is a true offset above the target and both places share one formula. `CameraThirdPerson.SetTarget` has the same stale-helper problem, so it should place its `helper` at `newTarget.position + relativePosition` before jumping.

The isometric test should switch to a second object and step one frame. It then checks that the camera is at that object's rest position at once, with the test's expected offset, which is probably distance 10 and height 5 in the fixture, pulled back along `forward`. The third-person test should check the position right after `SetTarget`, before any step.